The path-building code for the toolbar curve has redundant casts to byte on literal point-type values: 0 and 1 assigned into byte arrays and array initializers. They clutter the code and trigger analyzer warnings. Please remove them without changing behaviour.

In the curve code, newTypes is a byte array. Its first element is set to (byte)0 and every later element to (byte)1, so the whole curve is one polyline that starts a figure. Further down, the two-point start segment is given the types new byte[] { 0, (byte)1 }, which mixes a bare 0 with a cast 1. C# converts integer constants that fit in the range to byte without a cast, both in assignments to a byte element and in a byte array initializer. So the casts do nothing, and dropping them leaves the same values.

I'm not bringing in named constants or an enum for the path point types. The existing comment already explains that 0 starts a figure and 1 is a line, and this change is only meant to clean up, not to redesign. The points, the array length, the loop bounds and the AddPath call stay as they are. No test is needed beyond confirming that the code compiles and the drawn path still looks the same.